Several appearance settings on button styles have names that do not match what they do. The setting that turns on the inner stroke drawn along the shape's edge is called a gradient toggle, and its colour and width are called focus colour and focus width. The setting that turns on the outer ring is called a hover flag, its colour a pressed colour, and its stroke width a gradient angle. Anyone reading or calling these settings is misled. The settings should be named for what they are, a border and an outline, each with an on/off flag, a colour and a width. Drawing, saving and style copying must behave exactly as they do now.

In StyleSheet, two of the copy sections move three settings at a time from a source style to a target style. They do this for each of the four slots: primary, secondary, tertiary and quaternary. Each slot is copied only when both the source and target objects exist. One section copies UseGradient, FocusColor and FocusWidth. The other copies IsHovered, PressedColor and GradientAngle. The code is fine. The problem is that the names describe something else.

The names are the cause. In ButtonRenderer, UseGradient decides whether to build a path inset by half of FocusWidth and to stroke it with a pen of FocusColor at FocusWidth. So it is really a border. IsHovered decides whether to build a path pushed outward by half of GradientAngle. That path is filled and then stroked with PressedColor, using GradientAngle as the pen width, and DirtyBounds grows by half that value plus one. That is an outline, and a "gradient angle" used as a pixel width is plainly wrong. The default for IsHovered is true, which makes no sense for a hover state but fits an outline that is on by default. The comments in the renderer already explain these values in terms of stroke widths. I am renaming the triples to HasBorder, BorderColor and BorderWidth, and to HasOutline, OutlineColor and OutlineWidth.

I could keep the old accessors as aliases that forward to the new ones. That would leave the confusing names in use and invite new code to pick either set. A straight rename across every caller is cleaner. The members are on a sealed class, and the callers I know of are the renderer, the stylesheet copy and the image editor form. Other callers in the project still need a look. The code that reads stored settings back, for example, probably uses the same accessors and must be renamed too.

Persistence is the main edge case. Appearance writes these values with ResourceStrings.pk and numeric arguments. Those arguments stay exactly as they are, so the stored keys do not change and existing saved styles still load. I only rename the accessor passed as the value. The defaults must also stay identical in both the field initializers and the reset routine: outline on, the fully opaque 77/79/81 colour, width 1, border off, Gold, width 2. Inside StyleSheet I keep the null guards and the slot order as they are. Each line changes only the member name on both the source and the target side. A mix-up there, such as copying BorderWidth into OutlineWidth, would still compile because the types match, so I need to check each triple carefully.

Beyond StyleSheet, the same rename has to reach the private fields and accessors in Appearance, its reset and write code, and the renderer's bounds and paint code. It also has to reach the image editor form, where barEditItem17, 16 and 15 load and store the border flag, width and colour.

Tests should pin down a few things. For each of the four slots, copying these sections carries all three border values and all three outline values from source to target. A slot with a null source or target is skipped without error. A save-and-load round trip of an Appearance keeps the same values under the same keys as before. Rendering with the border and the outline on gives the same path bounds and DirtyBounds growth as the current behaviour, for both odd and even widths.